The first tutorial should offer only the rail gun. The other five turret buy buttons must be disabled, placing them must fail, and no money may be spent on them. Also, going from the pause menu to the main menu currently leaves all game audio paused.

The test scene builder in Scenes marks all six turrets active on every stage, so nothing checks the tutorial unlock order. I'll make it unlock them by stage: the rail gun always, the laser from stage 2, anti-matter from stage 3, electromagnetic from stage 4, and Kelvin and quantum from stage 5. It also needs a PrimaryUI component on the PrimaryUI object, probably because that component is what enables or disables the buy buttons. The new LevelTests case starts the first tutorial with Play.Start(40). For each locked turret it asserts that the buy button is not interactable and that Play.Place returns null. It then checks that Money is still 300 and that a rail gun can be placed.

Separately, pausing sets AudioListener.pause. PauseNavigation's main-menu path resets Time.timeScale but not the audio pause, so the menu is silent. I'll clear AudioListener.pause in that path, and assert it is false after returning to scene 1, both from the pause menu here and after a win in MenuTests.